A player holding a glass flask of sulfuric acid can pour it into any placed liquid container, including an ordinary bucket that should not hold acid. Acid should go only into acid-proof placed containers, such as a receiving flask, so corrosive liquids stay in suitable vessels.

Today, looking at a placed container and using a held glass flask probably goes straight through the base liquid-container pour logic. That logic checks capacity and whether the liquid matches, but not whether the target can safely hold acid, so the portion ends up in a vanilla bucket. The check belongs where the held container pours into a block entity, not only in the place-from-block path. It should reject targets that are not marked acid-proof and leave the flask's contents untouched. Refusing the whole pour is cleaner than letting a partial transfer slip through.

The test places an empty bucket and a receiving flask side by side and fills the held flask with 10 units of sulfuric acid. It then uses the flask on the bucket. Inventory[0] of BlockEntityBucket must still be empty. Using it on the receiving flask must report "0.1 L of Sulfuric acid" in the info output, and the flask's "litres" attribute must fall to 0. That pins down both halves: the refusal, and that the acid-proof path still works.